The product name "SearchTogether" is typed out as a literal in several places, including the searches explorer bar's title, its registered name and its help text, and in dialogs, tests and paths. The bar should show the app's single shared name, so that renaming the product is one edit and nothing keeps showing a stale name.

Right now STAuxClientControl puts "SearchTogether" in two places. One is the DORROVIKExplorerBarAttribute, as the bar's name "SearchTogether Searches" and its help text. The other is the runtime Title set during initialization. An attribute argument has to be a compile-time constant, so I can't easily build it from a shared value unless that value is a const. Instead I'm rewording the attribute so it doesn't mention the product at all: the name becomes "Searches" and the help text becomes "The session's split and multi-engine searches". Title then takes Globals.kAppName, the same shared name the other forms, tests and registry and AppData paths now use.

I still need to check that the Globals class this file resolves to defines kAppName with the expected value. The visible changes in the bar are its registered name, which is now plain "Searches", and its help text, so anything that looks the bar up by that name probably needs a look. A test should check that the bar's Title equals Globals.kAppName.